The procurement apply test's seeded init data lacks an apply header table: it has Staff, InvoiceLayout and ApplyDetail, but no header rows. A freshly opened apply form ("新建") probably needs that table to bind against. The test should supply an empty Apply header table so the new-apply scenario matches what the form expects.

The test builds a ProcurementSession from InitData named "ProcurementApplyInitData". It seeds three tables: Staff with one row, an empty InvoiceLayout, and an empty ApplyDetail whose columns include ApplyID. There is no table for the apply header itself. When the scenario opens the form the way FrmProcurementApply's 新建 does, the code under test probably looks up or binds to an "Apply" table in the init data. Without it the session is incomplete, and the test likely fails for reasons unrelated to what it means to check.

I will add an empty Apply table, declared the same way as its neighbours through ProcurementSession.Table. Its columns are ApplyID:Int32, ApplyNo and ApplyTitle, with no rows, since a new apply starts blank. I place it before ApplyDetail to mirror the header/detail relationship. I still need to check whether the form reads other header columns. If it does, the column list must grow to cover them. The test should confirm that the new form opens against this data without missing-table or missing-column errors.